The PVP hunt minigame dialog writes the number 8 directly in two places: when sizing the card data array and when counting remaining cards. If the card count changes, these can disagree. Both should follow one shared card count.

Right now `m_cardDataArray` is created with room for 8 entries. Separately, `GetNumRemainingCards` returns 8 minus `m_numCardsFlipped` through a temporary local. The two literals mean the same thing but nothing ties them together. If one is edited and the other is not, the remaining-card count stops matching the array. That could end the minigame early or late, or let an index run past the array. I'll use `PVP_CARD_COUNT` in both places instead of adding another constant. I expect it is already defined for this class, since I'm not defining it here, but I still need to check that it exists and equals 8.

I'll also drop the pointless local in `GetNumRemainingCards`. Behaviour stays identical as long as the constant is 8. Other bare 8s, or loops over card slots elsewhere in the file, probably need a look too, so they stay consistent. A test should check that the remaining count starts at the array length and goes down by one per flip.